Pairing tickets are issued from more than one place. The screen that shows a pairing code can get a fresh ticket each time it asks, so the code a user is reading may already be stale. The relay pairing routes also need a ticket. I want one owner for the current ticket: issuing a new one voids the last, and the displayed code stays the same until it expires. The client-value helper should also be usable outside its class.

Today PairingStateService only keeps the paired-device list under `_gate` and has no notion of a pairing ticket; tickets come straight from PairingTokenService wherever they are needed. Nothing remembers which ticket was last shown, so two callers can hold different tickets. I'll inject PairingTokenService through a primary constructor and keep a `_currentTicket` field guarded by the same `_gate` lock. AddAsync always issues and stores a new ticket, which replaces the old one as the current ticket. CurrentOrCreate returns the stored ticket if `pairingTokens.IsValid` still accepts its token, and otherwise issues one with the given lifetime. Reusing the existing lock rather than adding a second one keeps device and ticket state consistent without lock-ordering concerns. Whether an older ticket is actually refused at redemption depends on what PairingTokenService does on Issue, and that needs a look. AddAsync returns a completed Task because issuing is synchronous. It keeps the async shape the route code probably expects.

I'm also adding DeviceRole and ComputerRole constants, "device" and "computer", so callers stop repeating literals. GetClientValue becomes internal so the relay helpers can read header-or-query values the same way. Every place that constructs PairingStateService has to supply the token service, and DI registration probably needs checking. Tests should check three things. CurrentOrCreate returns the same ticket on repeated calls while it is valid. It issues a new ticket once that ticket is invalid or expired. AddAsync replaces whatever CurrentOrCreate would otherwise have returned.